The scan-results window checks the recorded scan start against "ten years ago" through two opaque temporaries, `obja` and `obj`. One of them, `obj`, is reused much further down for the hours-open note. The logic is hard to follow and easy to break. The names should say what they hold, and both checks should read plainly against the scan start time, with no change in behaviour.

Right now `startScanDate` comes from `oResultsBulkScan.statTimeStart`. It is copied into `obja`, and `DateTime.Now` is captured once into `obj`. The header check is `obja < obj.AddYears(-10)`, which shows "Threat protection started". Far below, the note about how many hours the page has been open is guarded by `startScanDate >= obj.AddYears(-10)`. So `obja` is only an alias for `startScanDate`, and `obj` is the moment the method captured "now". A reader has to trace both names to see that the two conditions are exact complements of the same cutoff.

I'll drop `obja` and compare `startScanDate` directly. I'll rename `obj` to `now` and keep it captured once, not calling `DateTime.Now` again in the later check. That way both checks still use the same cutoff instant and the behaviour stays identical. The `scanTime` calculation keeps its own `DateTime.Now`, as it does today. A test should pin down two things: a start more than ten years back gives the generic header and no hours note, and a recent start more than three hours old gives the note. Any other use of `obj` or `obja` in the method still needs a check so that it gets renamed as well.